The connect tests check only the command line each started viewer receives. They say nothing about whether the saved login for the computer actually reaches the viewer's login dialog. A regression there, such as a wrong user, a dropped password, or broken non-ASCII characters, would pass unnoticed. The double-click and context-menu connect tests should also confirm that, for every connection mode, the viewer gets the right address and mode and then the saved user and password. One test password should contain a Chinese character so that non-ASCII input is covered.

Today ConnectInEachMode runs the connect action once per mode. After each run it asserts that i + 1 viewers are alive, using Ui.Viewers. At the end it compares the sorted command lines of all viewers against "/connect:" plus the address plus each mode suffix. That proves the right processes started, but the login the app types into the viewer's dialog is never seen. The fake viewer can presumably print both its command line and what it receives in its dialog. So the most direct check is to capture that output rather than to inspect processes.

Viewers inherit standard output, so I'll point fd 1 at a temp file around each connect and read back the lines. This needs a helper in the shared UI helpers that uses dup and dup2 from libc. It should poll until the expected count of lines shows up, with a bounded number of tries, and always restore the original stdout and delete the file. Capturing per mode is better than one sorted comparison at the end. It ties each command line to its mode exactly, and it pairs the line with the login that follows it, in order. The viewer-count assertion and the System.Linq import then go away.

ConnectInEachMode takes a login string to expect. The double-click test expects "admin pw1密", and the fixture's password for 127.0.0.1 changes to pw1密 to exercise non-ASCII typing. The context-menu test expects "boss pw2". Each mode's assertion should be an exact two-element array, command line then login. That way extra output, missing typing, or a mangled character fails the test. The per-process tally probably still matters for cleanup through KillViewers, which still needs a look.